When I cancel an edit on a matrix step, the duration I changed during the edit stays as it is instead of going back to its earlier value. Cancelling should undo the duration change along with the other fields, so a discarded edit leaves the step as it was.

BeginEdit takes a MemberwiseClone of the step as Backup. That is a shallow copy, so Backup points at the same EffectSetting instance as the live step. CancelEdit copies fields such as StartX, StartY and EffectSetting back from Backup. Because the duration lives on the shared EffectSetting, changing it through Duration during the edit also changes what Backup sees, and CancelEdit puts the already-edited value back. The existing comment even admits this. Deep-cloning EffectSetting would also work, but it has the same shared-reference issue as Element, and I don't want to take on copying semantics for the whole object. Only the duration needs to come back, so I will snapshot that one value.

I'll store a nullable double when BeginEdit runs, holding null when EffectSetting is null. In CancelEdit, after EffectSetting is restored, I'll write the saved duration back only when both EffectSetting and the snapshot exist, then raise PropertyChanged for "Duration" so bound views refresh. A test should begin an edit, change Duration, cancel, and check that the original value comes back and that a Duration change notification fires. It should also check that a step with no EffectSetting cancels without throwing.